In the compressor selection routine, the flag that records why candidates were rejected is named as if it were a COP count, yet it only says whether a rejected compressor's capacity fell below or above the allowed window. That misleads anyone reading or changing the warning logic. It should get a name that says what it holds, with selection and warnings behaving exactly as before.

The routine builds a window from p_min to p_max around the requested capacity, then loops over the rows. For each condition it compares cap_cool or cap_heat against that window. Below p_min it sets cop_n to -1, above p_max it sets it to 1, and in both cases it skips the row. After the loop, if dataCompressor has no items, a value of 1 shows the "Cap_Too_Low_Warning" resource and -1 shows "Cap_Too_High_Warning". Read from the user's side this probably holds up: when candidates exceed p_max, the requested capacity is too low for any of them. Nothing here involves COP. The name cop_n suggests a coefficient-of-performance counter, which makes that mapping look wrong when it probably is not.

I will rename it to cap_dir, a direction flag for capacity, and change every use. I am not turning it into an enum or splitting it into two booleans. That would alter the structure of this method for no gain in behaviour. The values 0, -1 and 1, the comparisons, the continue statements and the message selection all stay as they are. It is still last-write-wins across rows. A test should confirm that an empty result still produces the same warning for capacities below and above the window.